After the search engine's background add and delete workers have been stopped, starting them again fails, because a finished thread cannot be started a second time. Start, stop, start should work, so the indexer can be paused and resumed without recreating the whole object.

Right now the start path uses Interlocked.CompareExchange on m_workingThreadStarted so that only one caller starts the workers, and then calls Start on m_add_Thread and m_del_Thread. Those threads are readonly and created once, probably in the constructor. The stop path probably resets m_workingThreadStarted to 0 and waits on m_add_ThreadStopped and its delete counterpart, so a second start gets past the guard and calls Start on a thread that has already run. That throws a ThreadStateException. I need to confirm how the stop code resets the flag.

The fix is to check each thread's ThreadState. If it no longer carries the Unstarted bit, I replace it with a new Thread on AddWorkingThreadMethod or DelWorkingThreadMethod before calling Start. That means the two fields can no longer be readonly. The first start still uses the threads made in the constructor. This only works if stop has really let the old workers exit. If one is still running, a second worker would appear, so the stop path's waits need a look. A test should start, stop and start again, check that nothing throws, and check that queued adds and deletes are still processed after the restart.